The test comments in the routing and organisation test classes each begin with a "Job N:" label, for example "Job 39: alerts, and the topics they may watch." Those numbers point to a work breakdown that means nothing to anyone reading the tests now. They add noise and could mislead a reader into hunting for a job list that isn't part of the project. I want the comments to say plainly what each test covers, with the job numbers gone and the descriptions kept as they are. Test behaviour must not change at all.

Each [Fact] method in RoutingTests sits under a one-line comment that starts with a job number. The numbers run from 39 for Alerts through 46 for Topics. OrganisationTests does the same, from 27 for ServiceLevels through 38. The text after the colon is the useful part: it names what the test exercises, such as "filter groups, blocking and in the background" or "stock responses of a segment and of an agent, found, read, changed and deleted." The numbers are only a planning artefact. They also have gaps, since OrganisationTests skips from 27 to 30, which suggests they never formed a sequence a reader could follow.

I could turn these comments into XML doc comments or display names on the Fact attributes. That would touch how test runners report the tests, and it would be more churn than the need calls for. I could also delete the comments outright, but the descriptions say more than the method names. "Topics" alone does not mention skills, service levels, properties, replies and notifications. So I am keeping each comment and dropping only the "Job N:" prefix. I am also capitalising the first word, because it now starts the sentence: "Alerts, and the topics…", "Filters.", "The access rights.", "An agent's settings…". The wording otherwise stays exactly as it is.

The same prefix appears in OrganisationTests, and the edit has to be applied there too, because leaving half the suite numbered would be inconsistent. Other test files probably carry the same prefix, so I should search the tests for "// Job" and edit every match in this one pass. Lines like "Job 38: additional details." are easy to miss when they sit near the end of a class.

Only comments change, so there is nothing new for a test to pin down. The check is that the suite builds and every existing Fact passes as before. The method names, the assertions and the service calls are untouched. A quick grep for "Job " afterwards confirms that no numbered comment is left.